Searching stories on the list page breaks whenever any story in the data has no title, description or tags. Instead of showing results, the page comes back with no model, so the visitor sees nothing even when other stories clearly match the keyword. Stories with a missing field should simply be treated as having empty text there. They should still be found through whatever fields they do have, and they should not stop the rest of the search. Matching rules, ordering and the result limits should stay as they are.

In `List`, inside the try block, the search runs over `temp` with one predicate. It lower-cases `o.Name`, the unaccented form of `o.Name` from `Utility.ConvertToUnSign`, the unaccented and plain forms of `o.Decription`, and `o.Keyword`, and checks each for the lower-cased `keySearch`. Matches are sorted by `Id` descending and capped at 100 for the model. The same predicate runs again, capped at 30, for `ViewBag.StorySearch`. Any story with a null `Name`, `Decription` or `Keyword` makes `.ToLower()` throw as soon as that field is checked. The existing comment says the page then renders with no model, so one incomplete record hides the whole result set.

The narrowest fix is to coalesce each field to an empty string before it is lower-cased or passed to `ConvertToUnSign`. I coalesce before that call too, because I don't want to depend on how `ConvertToUnSign` treats a null. Dropping stories with null fields up front would be simpler, but a story with no description but a matching title or tags would then vanish from results, which is wrong. Pulling the predicate into a shared helper would remove the duplication between the two queries. For now I keep the two queries parallel and apply the same coalescing to both, so they cannot disagree. With the fix in place the old comment about throwing no longer holds, so it goes.

Edge cases: an empty field becomes `""`, which never contains a non-empty keyword, so such a story matches only through its other fields. If `keySearch` itself is empty, every story matches, the same as before. A null `keySearch` still throws on `keySearch.ToLower()`. This change does not touch that, and it needs a separate look. The `||` short-circuit means an early match skips later fields, but every operand is now null-safe, so order no longer matters for correctness.

A test should feed `temp` with a mix of stories. One has a null description and a matching title, one has only matching tags with a null name, and one has every field null. It should check that the call does not throw, that the first two appear in both the model and `ViewBag.StorySearch`, and that the all-null story is excluded. It should also check that ordering is by `Id` descending and that the 100 and 30 caps still apply.